The UI test helpers for the form-driven tests have two gaps. When a scripted action on a form throws, the failure happens inside the UI message loop: the test learns nothing, and the form may stay open so the run stalls or goes on quietly. The helpers also cannot drive a file-open or save dialog, yet the new configuration and import tests must pick a logo image or a data file. I want any failure inside a form action to close that form and fail the test clearly at cleanup, and I want a way to answer a file dialog with a given path.

Today each entry in Pendientes pairs a predicate with an action. When an open form matches, the entry is removed, the form is added to Atendidos, and the action is queued with f.BeginInvoke. If the action throws, nothing catches it. The exception goes up through the message loop and does not reach the test method, and the form it was driving stays open. Atendidos also keeps the form after its action finishes. That probably stops a later pending entry from matching the same form instance, for example when FrConfig runs several actions one after another. Limpiar only closes the leftover forms and pumps events.

I will wrap the queued action in Try/Catch/Finally. On an exception I record it in a new Errores list and close the form so the modal loop ends and the test can move on. In every case I remove the form from Atendidos so it can be matched again. Rethrowing inside the callback would only put the crash back into the message loop. Rethrowing from Limpiar instead runs on the test's own thread, since Dispose calls it, so the test fails with the first error's full ToString. Limpiar clears the list before it throws, so one failure does not spill into the next test.

Campo uses GetType().GetField with NonPublic, and that does not find private fields declared on a base class. The file dialog controls I need, "form", "fileNameComboBox" and "openSaveButton", probably belong to FileDialog, not to OpenFileDialog or SaveFileDialog. So Campo should walk BaseType until the field is found. If a name is wrong, the walk reaches Nothing and ends in a null reference. That still fails the test, just with a less helpful message.

With that in place, the new file-choosing helper registers a pending action. Its predicate matches the dialog's internal form, and its action types the path into the file name combo box and clicks the open/save button. Clicking at once hangs Mono's thumbnail thread while the folder is still loading. So I wait briefly first with Esperar and a condition that is never true, the way a user pauses before clicking. The predicate calls Campo every time the timer polls, which is cheap enough.

Tests should check two things. First, an action that throws inside a shown form makes Dispose fail with a message that contains the original exception, and the form gets closed. Second, a dialog answered by the new helper returns the given path, as the logo upload in FrConfig and the data import in FrMensajes need.